When the same host handle or physical port handle is given more than once to the port-forwarding statistics filter, the matching objects come out duplicated. Each object should appear once however often its handle is repeated, so the output stays accurate and free of duplicates.

The filter works in two passes. First it loops over hostHandle and appends every object whose HostHandle equals the current value to portFWStatsObjects. Then the list is cleared and the same is done over phyPortHandle against the host-filtered copy. If a value appears twice in either parameter, its matches are added twice, and the comment says so outright. The rule that each requested handle must match at least one object, or the command stops with a terminating error, is worth keeping. Deduplicating the handle values with Distinct() before each loop keeps that rule and keeps the loop shape. The other option is deduplicating the result list, but that would need an equality definition on the stats objects, and I would rather not rely on one.

The comment needs updating to say that a repeated handle's matches are added once. A test should pass a host handle twice and a port handle twice, and check that each matching object appears exactly once. It should also check that a handle with no match still stops the command.